The choice screen fetches each choice button's Button component every time it wires up or clears click handlers, even though those entries are only ever used as buttons. The screens should hold direct references to the components they use, making the code shorter and clearer while button clicks keep behaving as they do now.

Right now `ChoiceScreen` keeps `choiceButtons` as a list of objects and calls `GetComponent<Button>()` twice. It does this once in the setup loop that adds each `OnClickChoiceBTN(index)` listener, and again in `OnDestroy` to remove all listeners. The element type says nothing about what the entries are for. Each access does a component lookup, and it would fail only at runtime if an entry lacked a Button. I want the list to hold `Button` references so `onClick` can be used directly in both places. That means changing the field's declared element type. It is probably also worth checking whether Unity keeps the serialized inspector references on the prefab or scene after the retype, or whether they need reassigning. A per-loop cache would also avoid the repeated lookup, but typing the field is simpler and lets the inspector enforce the requirement.

The per-iteration copy of `i` into `index` has to stay so each closure keeps its own index. While I'm tidying, two similar spots get the same treatment. In `TitleScreen`, `firstGameSwitch` is used through its RectTransform, so I cast the field directly; its declared type needs a matching look. In `HUD`, the redundant `x = x -= 2` and `x = x += 2` become plain compound assignments. A test should confirm that clicking each choice button still calls `OnClickChoiceBTN` with the correct index, and that destroying the screen clears the listeners.